The field definitions in these data-contract classes pass each field id to the Fdef constructor wrapped in double parentheses, for example `((108417))`. This makes simple literals harder to read and compare when checking ids by eye, and it differs from how the same ids appear elsewhere. I want every field id argument in the per-id lookups and in getAllFields written as a bare number. The change should be purely cosmetic: every field name, type, id and flag must come out exactly as it does today.

Each message class here has two places that build Fdef objects. One is a lookup that switches on `((int)(fieldId % 10))`, checks the exact id, and returns a new Fdef or null. The other is getAllFields, which builds a list holding one Fdef per field. In both places the id passed as the third constructor argument is wrapped in two sets of parentheses, such as `((15558143))` for ReportName or `((13774319))` for metricReports. The same number is written without wrapping in the `if ((fieldId == ...))` guard just above it.

The parentheses do nothing. A parenthesized integer literal has the same value and type as the bare literal, so whatever conversion Fdef's third parameter applies happens the same way either way. The only cost is reading: the id in the guard and the id in the constructor look different even though they must match. That makes it harder to confirm by eye that a lookup and getAllFields agree.

I will strip the extra parentheses only from these constructor arguments, in each lookup and each getAllFields. The affected fields are msg (108417, in two classes), ReportName, ReportId, customReports, metricReports, exclude and includeAll. I could also tidy `((int)(fieldId % 10))` and the doubled parentheses in the `if` guards, and the code invites that. I leave them as they are to keep the edit narrow. It stays a single, easily checked substitution, with no risk of changing the order of the cast and the modulo. The rest of each call stays the same: name string, PrimitiveType member, and the two boolean flags. That includes `true` as the fourth argument on customReports and metricReports, and `false` on the rest.

The companion edits elsewhere in the project follow the same idea in other shapes. Casts like `((XmlManagedMsg.PrimitiveType)(11))` become `((XmlManagedMsg.PrimitiveType) 11)`, attribute enum casts get the same treatment, and `case (1):` labels become `case 1:`. None of these changes a value. Other files probably have the same pattern as well, and they still need a look so the style ends up consistent. I should grep for `((` followed by digits to catch any I miss.

Edge cases are few because this is purely textual. I need to make sure I only remove parentheses that sit directly around a literal. Touching a parenthesis that belongs to the `new Fdef(` call or to an enclosing `Add(` would break compilation, and the compiler would flag it at once. I also need to keep each id digit-for-digit the same. The fieldId % 10 switch depends on the last digit matching its case label, so 108417 under case 7 and 1280985 under case 5 must stay intact. A dropped or transposed digit would not fail to compile. It would just make a lookup return an Fdef carrying the wrong id.

For tests, the useful check is behavioral equivalence. For each class, getAllFields should return the same number of Fdefs, in the same order, with the same name, PrimitiveType, id and flags as before. For every id in that list, the per-id lookup should return an Fdef equal to the matching entry. An id whose last digit matches a case but whose value does not should still return null, and so should one that hits the default branch. A test that compares the lookup against getAllFields for every field would catch a mistyped id, which is the one real risk in this kind of cleanup.